The skill rotation settings parser relies on a string-splitting option that trims each entry as part of the split, and that option is not available on every runtime we want to build for. The parsing has to work without it. The behaviour users see must not change. Whitespace around rule, priority and cast-delay entries is still ignored. Blank positions in priority and delay lists are still errors, while blank entries in rule lists are still skipped. Extra separators still end up in the last part of a rule, where they cause it to be rejected.

Today AutoSkillRotationConfig passes StringSplitOptions.TrimEntries to Split in five places. The priority and cast-delay parsers split on ',' and ';' and keep empty entries, so "5,,7" yields three tokens and the empty one fails integer parsing. The skill rule parser limits the split on ':' and '=' to 3 or 4 parts, depending on includesHpThreshold. The support rule parser limits it to 3 parts. SplitList combines RemoveEmptyEntries with TrimEntries. Every call depends on that trimming flag, and I want to stop depending on it.

The smallest change that keeps behaviour is to split plainly and then trim each piece with Select(t => t.Trim()). Where SplitList used RemoveEmptyEntries, it already filters with Where(token => token.Length > 0) after trimming, and that filter alone drops blank entries. I could hand-roll a tokenizer, but that would be easy to get subtly wrong. Trimming after the split keeps the existing comments accurate. Empty positions still produce tokens in the priority and delay lists, so the count check and integer parsing still reject them. With a limited part count, the trailing separators still stay in the last part, so "D2:500:inactive:x" still fails the state check. The support rule guard that checks parts.Length and IsNullOrWhiteSpace still sees trimmed parts. ToArray is needed where the code indexes parts. This needs System.Linq in scope, which is probably already there through implicit usings. The CombatAwarenessConfig slot parsing uses the same option, so it gets the same treatment, with a filter on empty strings.

Tests should confirm the behaviour is unchanged. " 5 , 6 " should parse with its whitespace ignored. "5,,7" and a trailing comma should still fail. Blank and whitespace-only entries should be skipped by SplitList. "D2:500:inactive:x" should still be rejected. "5:" should still be refused by the support rule check.